The private field holding the settings file path in CompetitionAnalyzerControl is spelled `_settingsfilepath`, all lowercase after the underscore. That breaks the camel-case naming used for the other fields and makes the name hard to read. It should follow the usual field naming convention. Behaviour must stay the same: same file location, same save and load.

CompetitionAnalyzerControl keeps the path to "WebsitePerformance.settings" under SsUtils.ApplicationFolder in a readonly field named `_settingsfilepath`. The save routine passes it to File.Create and then serializes `_competitionAnalyzer` with an XmlSerializer. The load routine checks File.Exists on it, then opens it with File.Open in FileMode.Open and deserializes. The only problem is the name. It is all lowercase, while fields such as `_competitionAnalyzer` and `_competitorsView` use camel case. I am renaming it to `_settingsFilePath`. The value and its uses stay exactly the same.

The field is private, so every reference is inside this class: the declaration, the File.Create call, the File.Exists check and the File.Open call. The class is partial, so I still need to check the other part for uses before renaming. An IDE rename is the safest way to catch them all. The settings file name is unchanged, so settings saved earlier still load. A test only needs to confirm that the project compiles and that saving and then loading the analyzer settings gives back the same data as before.